The scene test suite has grown two parallel intermediate base classes. PlayTest lives inside the keyboard test file and MatchPlayTest lives inside the round test file. Each carries its own set of helpers, so a test class only gets the helpers of whichever base it picked, and other test files depend on fixtures tucked away in unrelated test files. I want all scene tests to share a single base with one common set of helpers. I also want the terse lambda and local names in the tests replaced with readable ones, so the suite is easier to maintain and extend.

Right now MapTests derives from PlayTest, an abstract class declared at the bottom of the keyboard test file. It provides things like Row. RoundTests and PowerUpTests derive from MatchPlayTest, declared at the top of the round test file. That one provides Game, Stick, Pad, Shown, Kill and Count. Both ultimately derive from SceneTest. The split is accidental. Nothing about map tests needs to be kept away from the gamepad or kill helpers, and nothing about round tests needs to be kept away from Row. It also means that deleting or moving a test file could break unrelated suites.

My plan is to fold both helper sets into SceneTest itself and have every test class inherit it directly. I considered keeping one of the two intermediates and pointing everything at it, but that still leaves an arbitrary extra layer in the hierarchy. I also rejected pulling the helpers into a static utility class. SceneTest is already the shared root, and the tests call these helpers unqualified: Shown in the keyboard test, V and Game elsewhere. So the two abstract classes get deleted and SceneTest gains their members. The XInputDotNetPure and Regex usings move with Stick and Count. I probably also need to check that V exists on SceneTest, since PowerUpTests now uses V instead of new Vector2i. For MapTests, the only structural edit is swapping its base class to SceneTest. The rest is renaming: p, l, t and pc become spawn, prefs, pref, tile and control. These are purely cosmetic and don't change any assertion.

While I'm in the keyboard file, the shield check can use Shown instead of digging through transform.Find. The separate R-builds-crate test gets merged into the main key test, which clears V(5, 3) and asserts a SpecialBox appears there after pressing R. That merge drops the old check that R does nothing when facing an occupied cell, so I should decide whether that coverage matters.

There is no new behaviour to test here. The check is that every scene test class compiles against SceneTest alone and that the suite behaves as before. MapTests should still assert the two spawn directions and the spawn count of four, the crate count range and the animation hold. If any helper name collides with something SceneTest already defines, the build will tell me, and I should look at it before merging.